Two server problems need regression coverage. When a player moves into the outermost column or row of the item grid, the column or row they just left is never listed for removal. The client keeps showing stale pickups there. An item dropped outside the grid is never placed in it, yet it keeps its slot in the item array. Separately, a freshly spawned boss does not start at full health. Edge-cell moves should clear the abandoned cells, off-grid items should free their slot, and bosses should spawn fully healed.

In the item-grid branch, each axis's update is gated by a bound on the current cell: `19 > _curXID`, `0 < _curXID`, and the same for Y. That guard exists so nothing is sent for a nonexistent cell beyond the edge. But it also skips adding the abandoned column or row to `removeIDList`. Moving from column 1 to column 0 takes the `lastXID > _curXID` branch, and `0 < _curXID` fails, so grid id 2 + yID * 20 is never removed. I'll drop the bound from the condition, since the write for an out-of-range cell sends nothing anyway, and the removal still happens. In `AddItemFlush`, only X is range-checked, and an out-of-range item is skipped without clearing `itemArray[item.uid]`. So the check also has to cover Y and null the slot. For the boss, `InitData` calls `SetTankData` and then overwrites `hp` with the base `curTankData.hp`, which undoes the boss's full heal. Skipping that reset when `isBoss` is the narrowest fix.

In the existing grid test, after the step check, I'll place the tank at x = -r + 30 so it lands in column 1 and wait until its `lastGridID` reflects that. Then I'll move it to -r + 10, which is column 0. In the same server tick I'll add an EXP item at x = r + 30, which is beyond the last column. The test then waits for a `D_ITEM_REMOVE_ALL` that lists column 2 in that row, and until `itemArray[1996]` is null.

In the boss test, I'll read `hp` and `GetMaxHP()` inside `srv.Do` so both are sampled on the server thread. Then I'll assert they are equal right after the boss appears.